Under Mono, when you start typing into a cell of the grids in Dialog2, the edit gets committed and closed almost at once. The grid reports a mouse-leave at the moment the cell editor opens under the pointer. Typing into a cell should keep the editor open until the pointer really leaves the cell, as it already does on Windows.

Several mouse-leave handlers in Dialog2 call EndEdit whenever an editing control is present. One is the handler checking dgv2 for an enabled DataGridViewTextBoxEditingControl. Another is DataGridView3_CellMouseLeave, which calls dgv3.EndEdit unconditionally. A handler in another file checks only that EditingControl.Enabled is true. On Mono the grid raises a leave as the editing control is shown on top of the cell under the pointer. These handlers treat that as the user moving away, so the edit ends as soon as it begins.

I don't want to drop EndEdit, since a real leave still needs to commit pending text. I also don't want platform checks. Instead I'll add one shared helper, OverEditor. It returns true when the grid has an editing control and that control's screen rectangle contains MousePosition. Every leave handler then skips EndEdit while the helper is true.

Edge cases: with no editor the helper returns false, so the existing Nothing checks still behave the same. Combo box edits stay excluded in the dgv2 path. In DataGridView3_CellMouseLeave only the EndEdit call is guarded; the rest runs as before.

A test should cover two cases. Opening an editor under a stationary pointer must leave it in edit mode, and moving off the cell must still commit.